Our client code is full of casts that do nothing: generic UI lookups such as OpenUIForm<MessageBoxDlg> and GetUIForm<T> get cast back to the type they already return, values are cast to the type they already have, and literal arguments get needless casts. The result is noisy code, IDE "redundant cast" warnings that hide real ones, and casts that readers mistake for real conversions. The carrier field selector and several other UI, territory and tutorial classes should lose these casts. Behaviour, the chosen overloads and the numeric results must stay exactly the same.

In the carrier selector, four casts do nothing. Passing `active` into ShowCarrierHeadupIcon goes through a `(bool)` cast. Both MessageBoxDlg openings, the retreat confirmation and the air-strike cooldown notice, cast the result of `UIFormManager.Instance.OpenUIForm<MessageBoxDlg>(...)` to MessageBoxDlg. The first argument to CreateGS_FIELD_COMMAND_BACKDOWN_REQ is written as `(byte)13`. The generic method already returns the requested type, so the dialog casts can go with no effect. For `active`, removing the cast is only correct if the variable is a plain bool. If it were a nullable or object-typed value, the cast would be a real unwrap and would have to stay, so I need to check its declaration before dropping it.

The literal needs the most care. C# converts a constant int to byte implicitly when the value fits, and 13 fits. If that builder parameter is a byte, the call binds the same way without the cast. If the flatbuffer-generated method has overloads, or the parameter is some other type, the result could change, so I will look at the generated signature first. The second argument, the eFIELD_CARRIER_MOVE enum cast to byte, is a real conversion and stays. So do the int16 casts on `pos.x` and `pos.z`, and the int casts passed to GetFieldObject.

The same cleanup applies across the other classes. GetUIForm<T> results in the royal society grid items lose their casts. InstantiateUIForm3D<T> in CreateHeadupDlg loses its cast. The `(GameObject)null` argument in AircraftAniController becomes plain `null`, which only works if AcquireInstance has no overload that would make a bare null ambiguous, so I need to check that. In division expressions like the progress bar's `leftDay / (float)totalSec` and the focus-colour lerp, only one operand needs the float cast. The other is promoted anyway, so the arithmetic stays float division, and the shared cast must stay or the integer-division bug appears. The int casts on building kind, posIndex and Durability in TerritoryBuildingController can go only if those fields are already int, so I will confirm each field and its consumer's parameter type.

There is no new logic here, so the real test is that the project builds cleanly with the redundant-cast warnings gone for these sites and no new ones added. A quick manual pass should confirm that the carrier retreat and air-strike cooldown popups still open and that the backdown request still carries the value 13. It is also worth checking that the industry progress bar still fills smoothly and does not jump between 0 and 1, since that is the symptom of accidentally turning it into integer division.